The main-form tests keep two separate harnesses that start frmMain on its own UI thread, point it at fake serial devices and drive it. The extras tests carry their own private copy, which launches the form differently (sometimes with no host link at all) and handles the link handshake and frame endings its own way. The copies drift, and every fix has to be made twice. The extras tests should run the form through the same harness as the main program tests. They still need extra serial devices such as the LED board, and access to the UI thread for the exit test.

Today MainExtrasTests defines a private sealed Run class. It sets ZENDAVO_SERIAL from a string the caller passes, starts frmMain on an STA thread, and waits up to 60000 ms for Shown. If a host Dev is given, it performs the link handshake: it expects 0x07, replies 0xAA, 0xCD, 0xCE, and then expects the reset-and-volume frame 0x02, 0x41, 0x01. It also offers Do for invoking on the form, WaitFor for polling a condition, and a public Ui thread that the exit test joins on. MainProgramTests already has MainRun, which owns a loopback TcpListener bound to COM3 and starts the form the same way. So there are two nearly identical launchers, and the extras tests build their host frames by hand, 0xCD 0xCE terminator included.

I want the extras tests to use MainRun. I bring it in with an alias, MainRun = MainProgramTests.MainRun, and delete Run. Two gaps have to close on the MainRun side. First, MainRun hard-codes COM3 as the only serial mapping, but the LED test also maps /dev/ttyS0 to a Dev. I give the constructor an optional moreSerial string, defaulting to empty, that is appended after the COM3 entry. The LED test then passes ";/dev/ttyS0=" plus the LED port. Second, the exit test joins the UI thread, so FUi becomes public. I could add a separate join method instead, but exposing the thread is the smallest change and keeps the test's timeout logic where it is.

The call sites change shape. Do becomes Ui, MainRun's invoke helper. host.Send and host.Expect become run.Send and run.Expect, since MainRun itself plays the host. Sends drop the explicit 0xCD 0xCE, because MainRun's Send probably appends the terminator; I should confirm that before relying on it. The old Run swallowed the 0x02, 0x41, 0x01 frame in its constructor. MainRun probably handles the 0x07 handshake but leaves that frame for the test, so the tablet test and the LED test now expect it explicitly as their first step. That also needs checking against MainRun's constructor, or a stray frame will break the later Expect calls.

One behavioural difference needs a look. The skin, backup and exit tests used Run with an empty serial string and no host, so no COM3 link existed at all. Under MainRun there is always a listener on COM3. These tests never read the host stream, so unread frames such as the reset frame should just sit in the buffer. I still need to make sure the form does not block or show an error while it waits on an unanswered link. The exit test is the sensitive one: it expects the UI thread to stay alive for 2000 ms after "No" and to end within 30000 ms after "Yes".

The tablet test keeps its ConnPort reset to 6001 in finally, and the pad Dev is still created after the run. In the LED test, the led Dev must still exist before the run starts, because its port is baked into the serial string. That ordering carries over unchanged.

The tests should pin down the same behaviour as before. The skin preset is repainted and saved. Tablet clears send 0x21 for the cleared bed and reset with 0x02 after clear-all. The bed call text reaches the LED board after the 0x55, 0x0C open, followed by the watch frame. The backup lands and old folders are pruned. Exit closes only on yes. They should now do all of this through one harness, so a later change to the launch or handshake is made in one place.